Setting a fitting's top by the property name "Top Of Fitting" or "Top of Fitting" moves the fitting but leaves its positions behind. Only the spelling "TopOfFitting" moves them. All three accepted spellings should move the positions with the fitting, so the layout stays consistent.

The first switch accepts three spellings of the same property, "TopOfFitting", "Top Of Fitting" and "Top of Fitting", and the comment beside it already admits the gap. Further down, the second switch shifts each PositionObj in fitting2.Positions by incre. It matches only "Y" and "TopOfFitting". A property set with either spaced spelling falls through that switch, so the positions are not shifted even though the fitting moves.

The simplest fix is to add the two spaced spellings as case labels next to "TopOfFitting" in the lower switch. The alternative, normalising the property name once at the top, would touch more code. I would also have to check that nothing else depends on the raw name. The comment also has to change to say all three spellings now shift positions.

A test should set the top through each of the three spellings. It should then check that every position's Y changes by the same increment as the fitting.